The stamina bar numbers use bare literals that are duplicated across files. The live view and the replica both hard-code 30 and 24 as font sizes and pass "Stamina" and "ExtraStamina" as colour keys. These copies can drift apart, so one bar could render differently from the other. Both views should share one definition of these values.

Right now StaminaNumbersView computes its main label size as 30f times TextScale and its segment label size as 24f times TextScale. It passes the string literals "Stamina" and "ExtraStamina" to BarTextColor.For. StaminaBarReplica repeats exactly the same numbers and strings. If someone retunes the font size or renames a colour key in one place, the replica and the live bar quietly diverge. A mistyped key string would probably just fall back to some default colour without any error. I'll move the sizes onto HudStyle as BarValueFontSize and BarSegmentFontSize. The keys become StaminaKey and ExtraKey on BarTextColor, next to the lookup that consumes them.

The segment labels still use type.ToString(), and I leave that alone because those keys come from the enum. Behaviour must not change. The constants have to stay 30 and 24 and the key strings have to stay identical. This is the same kind of cleanup happening in the replica, ItemStatsCard and SettingRows. A test should check that both views still produce identical sizes and colours for the same TextScale.